Calling the `BelleMex.addBrick` overload that takes a target file never adds the part. It only calls itself until the stack overflows. Adding a part to the open file this way should work: the part should land in the file's current step, like the single-argument `addBrick` does.

Today `addBrick(LDrawFile targetFile, LDrawPart part)` calls `addBrick(loadedFile, part)`. Both arguments are typed the same way, so overload resolution picks the same two-argument method again. Any caller gets unbounded recursion and a `StackOverflowException`, not a placed brick. The intent was clearly to hand off to the single-argument `addBrick(LDrawPart part)`. So the smallest fix is to make that call, with no duplicated insertion logic.

After the fix, the `targetFile` parameter is not used. That is fine for the open file. Whether this overload should ever target a file other than `LoadedFile` still needs a look, and I won't claim it does.

The test should start from `newEmptyModel`, so the model is in a known state. It should call the overload with `BelleMex.Instance.LoadedFile` and a fresh `3001.dat` part. It should then check two things:
- the part's `ParentStep` is the same object as `CurrentStep`;
- `CurrentStep.SubPrimitives` contains the part.

A stack overflow would crash the run rather than fail one test, so simply getting past the call already guards against the recursion.